The symbol and security-tree code in our MT5 manager wrapper is hard to read and raises compiler warnings. Several locals are read from the API and never used: the spread, a session's raw open and close values, a symbol name and a background colour. The trade-session loop reuses the quote loop's names, and many variables are named `_s`, `s`, `a`, `ss` or `m`, with one name meaning different things a few lines apart. I want this tidied so the code reads clearly and builds without those warnings. Every method must return exactly the same data as it does now.

The methods here pull symbol settings, session schedules and the security tree out of the manager API and copy them into our own info types. Along the way several values are fetched into locals and then dropped. The symbol-info method reads `pSymbolInfo.Spread()` into `t`, and the later one reads `ColorBackground()` into `color`. Both session loops read `session.Open()` and `session.Close()` next to the hours and minutes but store only the hours and minutes. The symbol walk reads `q_symbol.Symbol()` into `s` and never touches it again. Each of these only produces an unused-variable warning and makes a reader wonder what the value was for.

I am deleting those reads rather than finding a use for them. Nothing downstream expects a spread, a colour or raw open/close values, and storing them would change the data we hand back. The comment above the session copy says Open and Close are read but not stored, so I am cutting it to say only that hours and minutes are copied. One thing to confirm is that these API getters have no side effects. They look like plain accessors on config objects, so dropping the calls should be safe, but I want to check that before calling this a no-op.

The trade-session loop is a copy of the quote-session loop and still uses `Q_Total` and `qStt`. That is legal because each sits in its own block, but it reads as if the trade loop walks quote sessions. I am renaming them to `T_Total` and `tStt`. The calls themselves, `SessionTradeTotal(wday)` and `SessionTradeNext(wday, i, session)`, are already correct and stay as they are.

The rest is naming. `_s` means a cast `MQ_ADM_SYMBOL` in one method, an entry of `lstSecu` (the level-1 name or a level-2 name) in the duplicate check, and an `MQ_ADM_SYMBOL_v2` backup object in the symbol walk. I am giving each its own name: `sInfo`, `_listed_key` and `sInfo_v2`. The symbol walk already has an `sInfo`, which is why the backup object gets the `_v2` suffix instead of reusing that name. In the securities method, `lstTree` is a `Hashtable`, not a list, so I am calling it `htTree`. In the final collection loop over `ht_Secu_Symbol_Full`, I am renaming `s`, `a`, `ss` and `m` to `strKey`, `arrSymbols`, `levels` and `oGroup`. These are local renames with no shadowing conflicts. Every use sits inside the same method, so nothing outside the file needs to change.

I have to keep the logic identical while renaming. The level-2 check still compares with `ToUpper()` on both sides and still sets `exist` without breaking out of the loop. The backup object still goes into `ht_Secu_Symbol` under the same `&`-joined key. The final loop still builds `lstSecu` from the split levels and casts each entry to `MQ_ADM_SYMBOL`. I am not reworking any of that here, because this is meant to be a pure cleanup.

To check it, I would compare outputs before and after on the same server data. The session lists per weekday should have the same hour and minute values, with trade sessions still coming from the trade calls. The securities tree should have the same level-1 entries and level-2 names, including the case-insensitive merge where the first spelling wins. The grouped symbol lists should have the same keys and symbol counts. Beyond that, the build should no longer warn about the dropped locals.